The store panel code has redundant work that makes it harder to read. LoadShopItems creates empty lists and then overwrites them straight away with the parser's results. The price formatting looks up the same reflected field three times and stores it in a variable named "test". This should be tidied so the code is clearer, with no change to what the store shows.

In LoadShopItems I assign new empty lists to storeItems and storeCurrencyItem and then overwrite both right away with jsonParser.parseStoreItems() and parseStoreCurrencyItems(). The first allocations are dead, so I drop them. If the parser can return null, the fields were already ending up null before, so nothing changes there. In the gold row loop I read the price through reflection with GetField(shopCurrency) into a local called test. Then both format branches repeat the whole reflective lookup and cast to get the same value. I rename the local to price and use it in both branches.

This keeps the behaviour the same. The lookup still throws when no field matches the currency code, only now the lookup runs once instead of twice. The check that compares price with Math.Floor(price) still picks "n2" for fractional prices and "n0" for whole ones, so 2.99 stays "2.99" and 3 stays "3". The same kind of cleanup, removing redundant ToString() and string.Format calls, is happening across other files too. A test should check that a whole price and a fractional price format the same way as before, and that an unknown currency code still throws.